The order detail popup that shows the receipt text with the print order, print receipt, complete, cancel and close buttons is 720 pixels tall. That is probably more than fits comfortably on some POS screens, and it makes the window taller than it needs to be. The popup should be 40 pixels shorter, with the same width, the same buttons in the same left-to-right order and the same spacing between them. Long receipts should still be readable by scrolling, and nothing should overlap or be cut off.

The form is 480 wide and 720 tall. The read-only receipt text box is 448 by 520 and scrolls vertically. Below it, four bold action buttons, each 52 tall, sit in one row at y 592: print order at x 16, print receipt at 130, complete at 244 and cancel order at 358. The close button, 160 wide, sits alone at x 160, y 656. Its bottom edge is at 708, which leaves 12 pixels before the bottom of the window.

The need is simply that the window is too tall. Almost all of that height goes to the receipt box, and since the box already scrolls, it is the right place to give up space. I want to take 40 pixels off the text box height, 520 down to 480, and move every control below it up by the same 40. The action row then sits at 552 and the close button at 616. All of this is done in the designer initialisation, so no code depends on these coordinates.

I prefer a uniform shift over two other options. I could re-space the buttons or shrink them, but 52-pixel buttons are sized for touch on a POS, so I keep their sizes. I could also anchor the controls and resize the window at runtime, but the form uses fixed locations throughout, and a fixed layout is easier to keep consistent with the other order detail popups. A single offset keeps every gap as it is now. The space between the bottom of the text box and the action row does not change. The gap between the action row (ending at 604) and the close button (starting at 616) stays 12. The margin under the close button stays 12, because the client size drops from 720 to 680.

For edge cases, nothing changes horizontally: the widths, the x positions and the 480 client width all stay the same, so the right edge of the cancel button (358 + 106 = 464) still ends 16 pixels from the window edge, as before. A long receipt loses about 40 pixels of visible text, but because the box is read-only with a vertical scroll bar, it stays fully readable. The font-based autoscale settings are left alone, so on high-DPI screens the layout should scale as it did before.

This sits next to the move of shared behaviour into the common order detail base: reloading the order on load, completing the order, cancelling with payment, and the close handler. The layout itself does not depend on that move. Still, I should check that the Click wiring for these buttons in this designer file points to handlers that exist, which would probably be the base class handlers for close, complete and cancel. I should also check whether the sibling order detail forms have a matching height change, so the popups stay the same size.

A test should open the popup with a long receipt and confirm that the whole window fits, that no button is clipped or overlapping, and that the receipt scrolls. It should also click every button: print order, print receipt, complete, cancel order and close, and each should still do its job. Closing should return OK.